The host can already start a new game, load a save, or type a console line once the world is up. It has no way to jump straight into a minigame, such as the shopping game. We want a command-line option that takes a minigame number and starts that minigame the way a dialogue would, once the player has control. The option should also print the scores and the result, so a minigame can be run and checked without playing through to it.

The host's Program parses --new-game, --load and --console. Setting up the minigames in MiniGames registers a canvas and a "Munerator" object, but nothing starts a minigame on its own. I'll give MiniGames a public static StartGame, defaulting to -1, which Program fills from a --minigame N argument. When StartGame is 0 or higher, the setup attaches a small MonoBehaviour to the canvas. I'm not calling the minigame directly. The coroutine waits for Game.InControl, then goes through CalberixSharedEvents.PlayMiniGame with the number as a string, the same entry point a dialogue message uses. That way the run exercises the real path, and calling too early, before the world and player are ready, can't break it.

For output, I'll listen for ScoreCountEvent and CloseMiniGameScoreEvent and write "[host]" lines. On close, I'll also print the TrainingPoint fact, or 0 when the fact doesn't exist yet. I cast StartGame to MiniGameType for the log, and an out-of-range number just prints as a bare integer. A test should check that --minigame 4 logs the PlayMiniGame line only after control is given, and that the end line reports the score and the trade points.